The network request helpers still look up their "connecting" and "connection failed" prompt strings through the old ResStr_Index keys (ST_WAITING_CONNECTING and ST_MESSAGE_NETERROR_BUSY). The string table is now keyed by ResTextType, so these call sites are out of step with how text is looked up everywhere else. They need to move to ResTextType as well. The technology upgrade, finish and cancel requests, and the other request helpers, should keep showing the same waiting and failure prompts through that lookup. The goal is one consistent way of fetching UI text, with no change in behaviour.

Today each of the three technology requests builds a NetworkRequestData aimed at the ROOM server. It passes its request code, the payload and two strings from ResStrData.GetString. One string is the waiting text from ResStr_Index.ST_WAITING_CONNECTING. The other is the failure text from ResStr_Index.ST_MESSAGE_NETERROR_BUSY. The request codes are TECHNOLOGY_UPGRADE, TECHNOLOGY_FINISH and TECHOLOGY_CANCEL, and the payloads are NetData_Technology or NetData_TechnologyFinish.

The problem is purely the lookup key. The text now comes through ResTextType, and the matching entries are CONNECTING and CONNECT_FAIL. I am swapping only the argument to GetString and leaving the request code, server type and payload alone. The oddly spelled TECHOLOGY_CANCEL constant also stays as it is; renaming it is a separate concern.

I considered adding a small shared helper for the two prompt strings, since upgrade, finish and cancel all pass the same pair. I am not doing that here. The same pattern is spread across RefitFactoryNet, TaskArmyNet and other files, and a one-for-one key swap keeps each call site easy to review.

Other callers need the same treatment. UserNetwork uses the overload that takes a retry count and only a waiting string, so only the CONNECTING key changes there. The two-string form used by the Net helper classes gets both keys.

One thing still needs a look. I should confirm that CONNECT_FAIL carries the same meaning as the old "net error busy" text, because the names differ, and that both entries exist for every language in the table.

A test should check two things. First, that ResStrData.GetString(ResTextType.CONNECTING) and GetString(ResTextType.CONNECT_FAIL) return non-empty strings. Second, that a request such as NetTechnologyUpgrade builds NetworkRequestData carrying exactly those strings.